The flag on TranslateLocalToUploadPath that controls whether the upload path begins with "/" is called "startsWithDash", and the connection property feeding it is named the same way. It is about a slash, not a dash. Rename it so callers and tests read correctly.

TranslateLocalToUploadPath takes a boolean startsWithDash. When it is true, the local variable dash is set to "/" and prepended before remotePath. The name is misleading, especially because the test cases use file names like "-notes.txt" and "-draft" that really do start with a dash. A reader could think the flag has something to do with those. This is a pure rename: startsWithSlash for the parameter (default still true), slash for the local, and DirectoryStartsWithSlash on the connection. Behaviour stays identical. Because the parameter has a default and callers pass it positionally, named-argument callers are the ones that would break, so I should search for them.

The connection property rename also touches the view model's upload and CreateDirectoryAsync calls. It probably touches the connection implementations and any settings or binding that refers to it too, and those still need a look. In the test, I rename the theory parameter and keep the inline data unchanged. The existing cases with true and false already pin the leading-slash behaviour.